When a filing is generated for a report code such as 2317, 23A0, 23Q0 or 23Q1, the schedule builders in the web declaration reader are never reached. The filing code appears to look these builders up by name from the report code, and the current names do not match what it asks for. Each report code should resolve to its builder, so that the filing files for these schedules get produced again.

Right now this class exposes BuildDeclaration2317, BuildDeclaration23A0, BuildDeclaration23Q0 and BuildDeclaration23Q1. Each one reads its INI layout and tax items and returns a DataSet. From how the new test drives ReadIni, the report reader probably finds the builder by reflection: it takes "T" plus the report code with "23" replaced by "33". For 2317 it would ask for T3317, and for 23A0 it would ask for T33A0. No method has that name, so the lookup fails and those schedules are never built. The sibling file with the 23QI–23QN builders has the same mismatch and gets the same fix. I could change the reader to map codes to the current method names through a table, but every builder then needs another entry kept in sync. Renaming the methods to T3317, T33A0, T33Q0 and T33Q1 keeps the rule "name derives from code" with nothing extra to maintain.

Bodies stay as they are, only the names change. Any direct callers of the old names have to be found and updated, because a rename breaks them at compile time, and reflection callers fail silently. I'm also adding using Utility, since the data helpers now seem to live in that namespace. Whether this file needs it still has to be checked. Replace swaps every "23" in the code, not just the leading one. That is harmless for these codes, but worth keeping in mind. A test should reflect "T" plus the code with 23 replaced by 33 for a code, invoke it with a jsjdm, and assert the COMMON table carries the expected form code and taxpayer fields.